The view models that show profile error dialogs each hold a SwitchProfileHandler that receives a report of the error texts, but every one of them names that field differently. The names include Repository, Host, messageSink and ControllerSettingsValue, and none of them says what the field is for. Anyone reading or wiring up error reporting has to look up each class separately. Please give these fields one consistent, descriptive name across the edge profile menu, profile dialog, profile slot and accessories dialog view models. Behaviour should stay unchanged.

In EdgeProfileMenuViewModel the public SwitchProfileHandler field is called Repository. It is created in the constructor, and both the save-failure path and the delete-failure path call Report(texts) on it before showing CommonErrorDialog. A repository is the wrong idea for this field: it only receives a report of the error-dialog texts. The sibling view models have the same field under other names. ProfileDialogViewModel uses Host, ProfileSlotViewModel uses messageSink, and AccessoriesDialogPresenter uses ControllerSettingsValue, with ProfileSettingsValue next to it for its ProfileApplier. I'm naming them all ErrorDialogTelemetry, because the field reports what the error dialog shows. The ProfileApplier field becomes ProfileTelemetry to match.

The field is public, so a simple rename here isn't enough. Every reference has to move in the same change: the Owner.Host call in ProfileDialogActions, owner.messageSink.Append in the completion context, and the ProfileApplyInvoker.Invoke and ReportAppender.Append calls in the presenter. Other code may reach these fields too, such as XAML bindings or reflection by name, and I still need to search the project for any use of the old names. In EdgeProfileMenuViewModel the comment above the save-failure Report call still refers to Repository, so I'll reword it to the new name. It should still say that the field must be assigned before a save can fail, because the call dereferences it without a check.

This is a rename only, so there is no runtime behaviour to test. A build is the real check. If someone wants a test, it should show that both failure paths still report the same texts to the handler as before.